The beam stirrup drawing code is out of step with the shared reinforcement model. The member names it uses for bar leg sizes, their multipliers, size labels, quantity text, the axis reference point, the reference elevation and the unit system no longer match the model, so the beam code does not build. It also classifies stirrups wrongly: they get the section label type, a coil bar type and a closed formula. Stirrups should be labelled, typed and formula-coded as stirrups, so that drawing labels and the bill of materials come out right.

Right now the stirrup routines fill a CDemir through members like A.F, A.Min, A.Max and At, then the same pattern for B, C and D. They set GapEx.F and write the count into Qtyt. Vertical positions come from BeamPrompts.GetPointCoordinate with axisSettings.Origin. They are shifted by bv, which is (BaseElevation − h.Elev) × 100 × Scale. Each bar's Sistem comes from axisSettings.Settings.Sistem. The shared model and the axis settings now expose these under other names. The neighbouring beam and column files are being moved onto the same names, so this file has to follow or the project won't compile.

The mapping is mechanical. A/B/C/D become SizeA to SizeD, F becomes Multiplier, At/Bt/Ct/Dt become LabelA to LabelD, and Qtyt becomes QtyLabel. Origin becomes BasePoint, BaseElevation becomes TopElevation, and Settings.Sistem becomes KirGroup.Sistem. I read TopElevation as the same reference level the elevation difference is measured from. I still need to check that in the axis settings type, because every vertical coordinate here (bw, bx, bz and the offsets via bv) moves if that value differs. The sibling beam file computes etrBw with the same formula. The two must stay consistent.

The more important part is the classification. The stirrup set bu, bv and bw is tagged EtiketTipi.Kesit, but these are stirrups drawn in elevation, so they should use EtrGorunus. The single stirrup filled in the last routine uses DemirTipi.Coil and FormulaType.Closed. That misreports it in the schedule, so it should be DemirTipi.Etriye with FormulaType.Normal. The double-stirrup code in another beam file is moving to the same Etriye/Normal pair, and the web bars in the sibling beam file go to Gorunus, Ciroz and OmitD. So I'm aligning on one vocabulary across the beam code. I'm not adding a special case just for this file. I could keep the old enum members and remap them centrally. But then the wrong meaning would live on in every caller, so I'd rather fix it at the point of assignment.

Nothing else in the geometry changes. A is still h − 2×Cover with multiplier 2, and B is b − 2×Cover with multiplier 2. C and D are still the hook length: the project hook if the diameter matches the project default, otherwise EtrDia1 × Scale. GapEx still carries the spacing s. The quantity stays (int)(h / s) + 1, and the comment notes that s must not be zero; that holds as before. The null checks on bv and bw before tagging stay, and so do PozLblLev 1, 2 and 3. Labels are still produced through PointListHelper.FormatSize, now handed the Size members.

Beyond this file, any remaining uses of the old names elsewhere in the beam and column code have to move too, since the model no longer has them. I also need to confirm that nothing downstream still filters on Kesit, Coil or Closed to find stirrups. A label or BOM routine doing that would silently drop them after this change.

A test should fill a stirrup for a known section and check the main fields. With h 90 and spacing 15 it should give a quantity of 7 and a QtyLabel of "7". Leg A should equal h less twice the cover, and leg B should equal b less twice the cover. Multipliers should be 2, 2, 1, 1 and 1 for GapEx. DTip should be Etriye, Formula Normal, and the labelled set should be EtrGorunus. Sistem should come from KirGroup. A second check should pin down the vertical offset for a level below the reference elevation.